The TCP message-ID table has no IDs for checking storage or for device status, even though the numbers around them are defined. The client needs both message types so it can ask the server about a player's storage and get the current state of claw machines. Each must use the number the server expects.

The message-type class in the TcpMessage namespace lists protocol codes as static readonly Int16 fields. There are gaps at 1013, between STOP_WATCH and BUY_DOLL, and at 1027, between CHECKINBONUS and PING. Other code now needs a storage check and device status. The new ShopInfo model refers to RecvDeviceAndStorage.devices, so device and storage data probably come back in one reply. I add CHECKSTORAGE as 1013 and DEVICE_STATUS as 1027, which fills the gaps. I don't renumber anything else, because the server probably matches on these exact values. I also keep the same field style rather than switching to an enum, since the rest of the table uses plain fields.

The values must not clash with existing codes. Handlers and send calls elsewhere still need to be wired up, and I still need to check that the server uses these numbers. A test should pin that CHECKSTORAGE equals 1013, that DEVICE_STATUS equals 1027, and that all IDs in the class are distinct.